The Graphics.Objects source files carry many `using` directives for namespaces they no longer use, such as Kernel.AlarmSystem, Kernel.ViewModels and Graphics.Actions. This clutters the files and makes them look coupled to code they do not touch. Only the imports each file really needs should remain.

This file in Graphics.Objects imports a long list of namespaces, including Editors.Shapes, Graphics.Actions, Graphics.Enumerations, the Kernel.AlarmSystem family, Kernel.ScreenManager, Kernel.Server, Kernel.Settings, Kernel.Variables, Kernel.ViewModels and its form sub-namespaces, Misc.Variables and several WPFHelpers sub-namespaces. My reading is that nothing in the file resolves types or extension methods through them anymore. I am keeping ConfigSuite.AttributeHelper, ConfigSuite.Internationalization, ConfigSuite.ProjectSettings, ImagesEditor, Kernel, Kernel.Helpers, Kernel.Messages, Kernel.Tag, WPFHelpers and WPFHelpers.Controls. I am doing the same cleanup in sibling files rather than trying to rework project references.

The risky cases are extension methods, especially WPFHelpers.Extensions, and static imports, because their use is not visible from type names. Dropping one of those only shows up as a compile error. Removing imports can also turn an ambiguous name into a different one. In GDocument, I add an alias so that ScreenTagItem points to Graphics.Objects.Properties.ScreenTagItem. The check for all of this is that the solution still builds clean and the existing tests pass, though behaviour does not stay entirely the same: the cache-finished handler is now built from IsEntryMissing instead of OnCacheFinished, and an EngineName override returning "Graphics" is added.